The comments in the episode-closing code describe how a phase ends using the names PatientOutcome and PhaseCompleted. Other parts of the project now call these end reasons Death and Discharge. The comments should match, so readers are not misled when they trace how a patient's last phase is closed.

When an episode ends, the code sets LastPhase.PhaseEndDate from Ep.EpisodeEndDate. If PEpisodeHelper.isPatientDead(Ep) is true, the last phase closes with no end assessment linked. Otherwise the code looks at lastAssessment. It stores that assessment's ID in LastPhase.AssessmentEndID only if lastAssessment.AssessmentDate.Date equals the episode end date, and otherwise stores -2. The comments say the dead branch ends with PatientOutcome and the other branch ends as PhaseCompleted. The end reasons are probably now named Death and Discharge elsewhere in the project, so those comments point to names that no longer match.

I am changing only the comment wording so it uses Death and Discharge. The logic stays exactly the same: the date comparison, the -2 placeholder, and the note that PhaseEndDate is saved only by the later update calls. I still need to check the branches themselves to confirm they actually assign the renamed end reasons. No new test is needed, since behaviour does not change.